Desktop crash reports merge in a way that hides real problems. When the app crashes twice at the same point, for example "app.unhandled", with two different exceptions, both are recorded under the same name. The fault log and its index then treat the second as a repeat of the first, so the distinct failure vanishes into a count. An exception message that spans several lines also breaks the crash file, which is read back line by line on the next start. Different crashes should each get their own line, and a true repeat should still count as a repeat.

DesktopCrashJournal writes each crash to its own file. The lines are what happened, the occurrence time in round-trip format, the exception type and message, and then failure.ToString(). On the next start it reads lines[0] back as the event Message. Both the live path and the replay record the event under the bare whatHappened. The sink probably groups by Message, which is why different crashes collapse into one. There is a second problem. If failure.Message contains line breaks, the exception line spills into the detail, and the replay's idea of where each field sits drifts.

I want the Message to stay recognisable, so I keep whatHappened as the prefix. I append a short stable fingerprint of the exception and detail: the first four bytes of a SHA-256 over their UTF-8, in lowercase hex, after a dot. Adding the exception text itself to the Message would make keys long and noisy. A random suffix would stop true repeats from counting as repeats. The hash has to come out the same live and on replay. On replay I hash string.Join("\n", lines[2..]). So on the live path I hash exception + "\n" + failure.ToString() with its line endings normalised to "\n", which matches what is rebuilt after the split. I also escape line breaks in the exception line to a literal \n with ReplaceLineEndings. That way it takes exactly one line, and I use that same string for the exception field. One edge case needs a look: the replay splits on "\n" probably, so a stored detail with CRLF endings would still differ unless the reader normalises. That is worth checking.

The tests should raise two different exceptions under "app.unhandled", one with a multi-line message. After a restart the fault log should hold two "app.unhandled." lines, each with one occurrence. The escaped "\n" should appear in the exception field.